In the Magnetic Knights minigame, asking for possible movements only works for knight 1 standing on tile 1, where tiles 7 and 10 light up. Knight 2 lights nothing, and a knight on any other tile lights nothing. Tiles lit by an earlier request also stay lit when a different knight is asked next, so the board can show moves that no longer apply. The wanted outcome: whichever knight is current, from whatever tile it stands on, exactly the tiles it can reach by a knight's move are highlighted, and every other tile shows its normal colour.

Right now PossibleMovements hides the Selector's sprite and then checks one case only: currentKnight is "1" and k1_currentPosition is 1. In that case it colours slot_7 and slot_10 with slotSelected. Every other case stops after hiding the selector. Nothing ever sets a tile back to slotNormal, so a second call can't clear what the first call lit. The missing behaviour and the stale highlight come from the same thing: the code names two tiles instead of working out the moves.

I could extend the hardcoded approach with a table of reachable tiles for each of the 16 positions, but that is 16 entries to get right by hand. The tile numbers already encode the geometry. Tiles are numbered row by row on a 4-wide board, so tile n sits in row (n-1)/4 and column (n-1)%4. A knight's move is exactly the case where the row distance times the column distance equals 2.

So the plan is to take the starting tile from k1_currentPosition or k2_currentPosition, and return early for any other currentKnight, as happens today. Then I loop over every entry in Slots, read its number from the MagneticKnightSlot component, and set it to slotSelected or slotNormal by that test. Because every tile is written on every call, the earlier highlights are cleared without any extra step. I still need to check that Slots holds all sixteen slot objects and that each one carries a MagneticKnightSlot with the right number. Tiles on the board edge need no special handling, since only real tiles are visited.

The tests should pin down the full set of lit tiles, not a couple of sample colours. I'll move the board setup into the test class constructor so it can be shared, and add a helper that lists which slots are red. The existing test then asserts exactly 7 and 10 for knight 1 on tile 1. A new test runs knight 1 and then knight 2, which starts on tile 4. It expects exactly 6 and 11, which proves the second knight's moves are computed and the first knight's are cleared.